After a card has been flipped with an animation, switching it to face up or face down afterwards does not change the picture, and a card that is reinitialised always shows its front even when it should be face down. The card's displayed face should always match whether it is meant to be face up.

Right now the setup code sets Source to CardBitmap unconditionally, before BackBitmap is even loaded. The methods that turn a card face up or face down only set IsFrontInView and assign Source to CardBitmap or BackBitmap. A flip animates SourceProperty and holds its last frame. In WPF, a held animation value overrides a plain local assignment, so Source keeps showing whatever face the flip ended on. Setup also ignores IsFrontInView, so a face-down card comes back showing its front.

My fix is to clear any animation on SourceProperty with BeginAnimation(SourceProperty, null) right before each direct assignment. That removes the held value so the local value shows. In setup I also load BackBitmap first and then pick the face from IsFrontInView. I am choosing this over making the flip animation use FillBehavior.Stop. With Stop, the image would snap back to the old face at the end of the flip unless the flip code also set Source, and that logic lives elsewhere. A test should flip a card, then call the face-up or face-down method, and check that Source equals the expected bitmap. It should also reinitialise a face-down card and check that it shows BackBitmap.